The feedback page's code-behind carries some noise: a cast on one command before cancelling it, and a temporary variable used only once after the new-request dialog closes. Tidy it so it reads like the other views, without changing behaviour on navigation or dialog close.

In OnNavigatedFrom the page cancels three ViewModel commands. LoadCommand and GonderCommand get Cancel called directly, but TalepSecCommand is first cast to IAsyncRelayCommand. Before I drop the cast I need to check how TalepSecCommand is declared in the ViewModel. If its type already exposes Cancel, which it probably does if it comes from an async command, the cast is only noise and calling Cancel directly keeps all three lines the same. If it is typed as a plain IRelayCommand, the cast is still needed. Either way the compiler will catch a mistake, so this can't change behaviour silently.

After the new-request dialog closes, OlusturulanId goes into a local id and is then pattern-matched. I can match the property directly instead. The null case, where the user closes the dialog without creating a request, still skips YeniTalepAcildiAsync. The other views get similar tidying. Tests should confirm that leaving the page still cancels all three commands, that a null OlusturulanId opens nothing, and that a real id reaches YeniTalepAcildiAsync.